In the PDA quest view's data setup, the array that holds the pieces of a quest's note is called `spl`. That name tells a reader nothing, even though the array is used in two places far apart: once for the description and once for the default task name. The variable should get a name that says what it holds. Behavior must not change.

Right now the setup method splits `quest.note` on the literal backslash-n sequence and drops empty entries. It stores the first piece back into `quest.note` as the description. Much later, in the loop over `quest.vars`, it uses the second piece as the name for any task whose name is null or empty, but only when the array has more than one element. Because the array is called `spl`, the reader has to scroll back to the split to remember what index 1 means. I'm renaming it to `noteParts`, which says it holds the segments of the note. I'm not pulling the two pieces into separate named variables, because that would mean adding a bounds check up front and would change the structure instead of just clarifying it.

Everything else stays exactly the same. That includes the existing comment, which still says the index-zero access throws when the note is empty or made only of separators; I'm only updating the name used in that comment. Both uses of the array are in this one method, so nothing outside it needs to change. A test for this would simply confirm that the description and the default task names come out the same as they did before the rename.